The report viewer form in POS.Report never releases the Crystal Reports document it shows. Reopening reports or closing the form leaves report documents open and their resources held. Load failures are also swallowed silently, so the user sees a blank viewer with no explanation. Reports should be freed when replaced or when the form closes, and errors should be shown to the user.

Right now the load routine builds cryRpt, sets the FIRM, RPHEAD and SNO parameters and assigns it to crystalReportViewer1.ReportSource. Any document already on the viewer is simply overwritten. Nothing closes or disposes it, either on reassignment or in Dispose. Crystal ReportDocument instances hold native resources and usually temp files, so they likely pile up. The catch blocks call ToString() and throw the result away, so a SqlException or any other failure leaves the user staring at an empty viewer.

I'll add a small helper that takes the current ReportSource as a ReportDocument, clears the viewer's reference, then closes and disposes the document. I call it just before assigning the new report, and from Dispose when disposing is true. The helper guards against a null viewer, and the 'as' cast leaves non-ReportDocument sources alone. Clearing ReportSource before Close keeps the viewer from rendering a closed document. For errors, I show a MessageBox with the exception message and the form's Text as caption. A test should check that loading twice disposes the first document and that closing the form disposes the last one.